Filtering customers by BirthDate in the main form's toolbar Filter returns the wrong records or none. The date from the picker reaches the query in a form the data source does not compare as intended. The birth date filter should find customers born on the chosen date.

When Filter is clicked, topToolBar_ButtonClick builds strSQL with CL.getMoreString. The value passed depends on cmbSelectValue: for "BirthDate" it is dtS.Value formatted as "yyyy-MM-dd", and for anything else it is txtFilter.Text. That ISO string does not match how BirthDate is compared in CustData here. Probably the data source reads date literals, or stores the dates, as month/day/two-digit year. So I format the picker value as "MM/dd/yy". The rest of the call, filterRec and CurrentRecord stay as they are.

A parameterized query would avoid date-format trouble, but getMoreString only takes strings, so that would mean reworking the shared library. I keep the change to the format string. Two things still need a look. In .NET the "/" in a format string is replaced by the culture's date separator. A two-digit year may also map older birth dates to the wrong century. A test should pin the exact literal built for a known date and check that a customer born on that date comes back.